In the ranking menu, the first entry in the loaded user list never shows up through the normal fill path, and the rows that do get filled stay hidden. Every loaded ranking row, from the top entry down, should appear with its data.

In this part of MenuRanking, the fill branch starts at ItemIndex 1 and runs while ItemIndex is less than m_UserDataList.Count. For a non-null ItemObject it calls Init on its MenuRankingItem with the user data, a flag for whether RecordId matches m_Data.PrimaryValue, and m_Type. But it first calls SetActive(false), so even a correctly filled row is hidden. Index 0 is skipped on the idea that the request path above fills it, so the top entry depends on that path alone.

I want the lower bound at 0 so every loaded index the request path did not take is filled here, and I want SetActive(true) so filled rows can be seen. I still need to check the request path earlier in the method, to make sure index 0 cannot be handled twice or left out. A test should load a short list and confirm that index 0 and the last index both show as active with their data, that the highlight follows PrimaryValue, and that an index equal to Count does nothing.